The generated record classes across FenteLor, starting with rsinstgroup, assign new legacy keys and build table definitions through throwaway local variables that add nothing. I want these read-once temporaries gone so the classes are simpler to read and review, with behaviour left exactly as it is.

In rsinstgroup, when rsgroupnum is 0, the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RSGroupNum. It stores the result in a local Int64 named maxNum and then copies that into this.rsgroupnum. The table-definition method builds a TableDefinition for "rsinstgroup" in DbSpace.Instrument, puts it in result, and returns result. Neither local is used anywhere else. The name maxNum also suggests a maximum, which the value is not; it is just the generated key.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. The zero check, the arguments, the table name, the DbSpace and the "dranerel" value stay the same, and so does the comment above the return. The same rewrite applies to the sibling classes, such as rsggindex, secquestion and mporigin. It's purely cosmetic, so existing tests should pass unchanged. What's worth pinning down is that a zero key still gets filled and a non-zero key is left alone.